The intersection-update code in the Torvolio.CaltaRa namespace uses placeholder local names such as flag, flag4, list2, list3, list4 and num. Anyone reading it has to trace each variable back to where it is assigned to learn what it holds. This matters most where a boolean decides whether view managers get re-enabled in a finally block, and where rooms gathered during wall deletion are compared against the new rooms. I want these locals to carry descriptive names so the code reads clearly. Behaviour must not change at all.

The file has several handlers that follow one pattern. Each calls BeginIntersectionUpdate(args), keeps the boolean it returns, does its work in a try block, and passes that boolean to EndIntersectionUpdate in the finally block. In every case the boolean is called flag, except in one handler where it is flag4. The comment near flag4 says the flag must be handed back so the state is restored even when a post-process throws. Element rebuilding uses the same shape with DisableAllViewMans. There, EnableAllViewMans(true) runs only if flag is true, and the comment says this is so a caller that had already disabled the view managers keeps them disabled. The name flag says none of this. Other locals are just as vague: list2 holds rooms saved during wall deletion, list3 and list4 are the ceilings and roofs passed to ClipWalls, and num is the story's top elevation.

The fix is to rename these locals. The one returned by BeginIntersectionUpdate becomes viewMansDisabled. I am inferring that it means "this call disabled the view managers" from how the element path uses DisableAllViewMans. I should still check what BeginIntersectionUpdate actually returns before I commit to that name. The local returned by DisableAllViewMans becomes elementViewMansDisabled, so it reads differently from the intersection-level one. list2 becomes savedDeletedRooms. That fits the comment: each DeleteWall refills bstory.DeletedRooms, so the rooms are collected across all deletions in the story and then written back. list3 and list4 become ceilings and roofs, and num becomes storyTop.

I could also extract the Begin/try/finally/End pattern into a helper that takes a delegate. The code clearly invites that, since the same five lines repeat in many handlers. I am not doing it here. It would change stack traces and closure capture, and it is a larger change than renaming. A rename that changes no meaning is much easier to review.

Each rename must cover every use in its scope. For savedDeletedRooms that means the Clear, the AddRange after each DeleteWall, the AddRange back into bstory.DeletedRooms, the count comparison against bstory.Rooms.Count, and the inner foreach that matches translated contours. For viewMansDisabled it means the matching EndIntersectionUpdate call in each finally. baseObjectCollList2, storyList, and the loop variables broom and broom2 stay as they are. So do the element and args parameters. The new names must not clash with anything already in the same scope. viewMansDisabled appears only once per method, and elementViewMansDisabled lives in its own nested block, so there is no shadowing.

No other files change, and every rename is local, so no callers are affected. The conditions stay exactly as written. The story-top check still tests Level against TopLevel with < and storyTop against it with >=. The room-matching check still requires equal counts.

A pure rename has no new behaviour to test. The existing tests should pass unchanged, especially the ones that cover two things. First, view managers must be restored when a handler throws inside the try block. Second, room assets must carry over when walls are deleted and recreated by translation with the same room count. If the second has no test, one worth adding would move a story's walls by a vector and check that each new room gets the assets of the old room whose shifted contour matches it.